Every engine-specific branch in the data layer keys off a protected base-class field named BBAABAAA566. It holds the active DatabaseType and defaults to Unknown. The name says nothing about what the field is, so anyone reading the open-connection check, the adapter setup, the update path or the parameter helpers has to trace back to the declaration to follow the dispatch. The field should have a descriptive name that fits the existing naming style of the class, and it should be used everywhere the type is tested. Behaviour for every engine must stay exactly as it is.

The base class in ZalveRo.Utility declares `protected DatabaseType BBAABAAA566 = DatabaseType.Unknown`. Its doc comment already says it selects which connection the close routine acts on, and that nothing happens while it stays Unknown. In this file, each method compares it against every DatabaseType value in long if/else-if chains:
- the routine that checks whether the matching connection is open;
- the pair that attaches and detaches the RowUpdating/RowUpdated handlers;
- the update path, where PostgreSQL, Oracle, SQLite and Quavono wrap Update in a transaction;
- the lazy adapter creation guarded by a null check;
- the select-parameter helper, where MySQL prefixes the name with "?".

Derived classes in other files do the same, including the XML export fill and the vReferenceAttributes adapter setup. The logic is fine. The only problem is that the deciding variable has an opaque name.

I'll rename it to theDatabaseType. The neighbouring fields use the same prefix (theSendInstruction, for example), so the name fits the class instead of adding a new style. I'll update every comparison in this file, the base-class declaration, the doc comment that names the field, and the subclasses that read it. The field is protected, so the compiler will flag any reference to the old name that I miss in C#.

The code suggests bigger clean-ups. The same ten-way chain repeats in almost every method and could become a switch, and the field could become a property. I'm deliberately not doing either here. The chains have quirks I must not disturb:
- In the adapter creation, a non-null adapter for the current engine falls through every branch.
- In the vReferenceAttributes setup, only the first three engines reuse an existing adapter.
- Only the MySQL and Access update branches catch and show errors.
- The SQLite transaction is committed but never disposed.

A switch rewrite would make it easy to "fix" one of these by accident. A pure rename keeps every branch byte-for-byte the same apart from the identifier.

The main edge case is shadowing. If any method in the hierarchy has a local variable or parameter already called theDatabaseType, the compiler will silently bind to that instead of the field, and the dispatch would change without any error. Before renaming, I need to search the whole project for existing uses of theDatabaseType, including in subclasses. I also need to check for anything that names the field by string, such as reflection, serialization settings, or generated configuration. The compiler won't catch those. I don't expect any, but it still needs a look.

Other files reference the field beyond the ones I've already touched, so the rename has to cover every derived class and helper. The build is the first gate. After it, a search for BBAABAAA566 across the solution should return nothing, comments included.

Tests should pin down that dispatch is unchanged. With the field left at Unknown, the close routine should still do nothing. Setting each DatabaseType should route:
- the open-connection check to that engine's connection;
- the adapter creation to that engine's builder, and only when its adapter is null;
- the parameter helper to that engine's SelectCommand, with MySQL still receiving the "?"-prefixed name.

A simple check that attaching handlers once, updating, and detaching leaves each handler firing once per row would also confirm the event wiring still keys off the right value.